When the app closes, the update check compares the newest downloaded version against the entry executable's version instead of the version of the shared common library. The result is that an up-to-date install can be replaced or renamed by mistake. The check should treat the library's own version as the running version, so nothing is touched when the newest download matches it.

In updateNewVersionWhenCloseApplication, getMaxVersionComplete finds the highest completed version folder under dirApp. The method returns early if that version is null or not greater than Assembly.GetEntryAssembly().GetName().Version. That version belongs to whatever executable started the process, not to the code in this library. If the host's version differs from the library's (a test runner, a different launcher, or a host with no entry assembly), the early return can fail, and the code goes on to swap in pathFileNew for the running file. I'll compare against typeof(ClsAppRun).Assembly.GetName().Version instead. Assembly.GetExecutingAssembly() would give the same answer, but the typeof form is explicit about which assembly is meant. Once that change is in, the System.Reflection using is no longer needed.

The new test copies the library's own assembly into a "20261211_010000" folder and marks that folder as completed. It runs a copy of /bin/sleep as HosMedClose.exe, with a newer HosMedClose.exe waiting in the version folder. It then checks that no ".old" file appears next to the running exe. This confirms that a download with an equal version leaves the running exe alone.